When the diagram is zoomed, a function block dropped onto it lands away from the mouse pointer. The error grows with the zoom level and with where the window sits on the screen. Blocks should appear exactly where they are dropped at any zoom. Repeated coordinate conversions should also not leak graphics resources.

The drop handler receives e.X and e.Y in screen coordinates. It runs them through ScalePoint first and calls PointToClient afterwards. ScalePoint converts from device to page space, which divides by the scale. That means the control's screen offset is divided as well, and PointToClient then subtracts the full, unscaled offset. At scale 1 the two orders give the same result, which is probably why this went unnoticed. At any other zoom the block lands off by an amount that depends on the window position. The fix is to convert to client coordinates first and then scale, so that only the client-relative point is divided. Other callers of ScalePoint still need a look, in case they also pass screen points.

ScalePoint also builds Test_Graphics on every call and never releases it. Probably each drop or mouse conversion leaks a GDI handle. I dispose it right after TransformPoints, because the transformed array MP does not depend on it. A test should drop at a client point such as (200,100) at scale 2 with no scroll and expect (100,50), whatever the window's screen position. It should also check that scale 1 behaves as before.